The project does not build because the highlights trend parser refers to names that no longer match the rest of the parser. It still uses the old names for the channel state and data status on trend entries, the old name for the "not yet zeroed" pressure status, and the old name for the CPR compressions handler. It also imports two utility namespaces that cannot be resolved. Please bring this code in line with the current definitions so the parser compiles again. Trend decoding must behave exactly as before: same installed flags, same value statuses, same readings.

The highlights trend parser reads each vital through a private helper, ParseHighlightsTrendObject, which fills an InternalTrendData entry from the record's "state", "source" and "reading" fields. It reads the entry's state and data status back in several places. SpO2 captures its state and copies it into the SpCo, SpMet, SpHb, SpOC, PI and PVI entries. IBP and NIBP count a channel as installed when any component is On. FiCO2 and EtCO2 set CapnoInstalled for any state other than Off. ParseHighlightsTrend gates on the state being On and the data status not being Invalid. Every one of these places uses the names State and DataStatus.

As far as I can tell, the InternalTrendData class now calls these members CurrentChannelState and CurrentDataStatus. So the cause is simple naming drift, and I will fix it by renaming the uses. I considered adding State and DataStatus as aliases on the class instead. I don't want that, because two names for one field invites the next reader to wonder whether they can differ. The same reasoning covers two more names. The IBP zero-status default becomes ZeroStatus.NotZeroed in place of Unzeroed. The CPR compressions call in the compressions element becomes ParseCprEvtElement, with the same arguments: the compressions object, RawCprSamples, the sample period as a TimeSpan, the elapsed time and the channel multiplier. I still need to check that handler's signature accepts exactly that argument list.

The two usings in this file, for the ECG utilities and the X-series post-processing namespace, are not used by anything here. It looks like X-series post-processing is now a static class inside the PostProcessing namespace rather than a namespace of its own, so that using no longer resolves. I will drop both usings rather than try to point them somewhere else.

The semantics have to survive intact. Each SpO2 sub-entry must still get the parent's state written over its own. Without that, ParseHighlightsTrend would treat those entries as Off, because the sub-objects carry no state of their own. The pressure components must still have their state and source overwritten by the channel-level values. The zero status must still start at the not-zeroed value only when the key is missing, and must never be reset. The diagnostics line keeps its "State = … DataStatus = …" labels, and only the arguments feeding it change. The comment above the zero-status default still says "Unzeroed". I will probably update it to the new name so the comment and the code agree. I am not fixing the oddities the comments already describe, such as the reused spOcInternalTrendData local for PI and PVI, or the unchecked timestamp dereference. Those are outside this change.

Other files need matching work for the build to go through. That includes the enum additions the parser's scaling code expects, the InternalTrendData member definitions, and the X-series filter class. Those live elsewhere, and I will confirm each of them compiles against these call sites.

A test should parse a highlights record with SpO2 On and an SpCo sub-object that has no state, and confirm that SpCo comes out with a valid reading. It should check that an SpO2 record in the Off state leaves Spo2Installed false. For IBP, a channel whose components are all invalid should leave its zero status at NotZeroed, and a channel with any valid component should move to Zeroed. For capnography, a FiCO2 record in any state other than Off should set CapnoInstalled. Beyond that, a clean build is the main proof.